In the heavy-bike endless run ("heavybikeGame"), the rival riders are not put together the way this scene needs. Their body, hit box, attack zone and health bar reuse the fat-guy scene's layout and sizes, laid out along world axes, while the heavy bike roots are turned (270, 90, 0). So the rivals beside the player probably cannot land their blows where the rider actually rides. The heavy scene's rivals need their own layout in the bike's own turned axes, with the fat-guy scene left exactly as it is. The walkingStraight1 thug should also stand at z -300 instead of 1200.

Both endless scenes build their rivals through the shared `Rival` helper. Today it takes a world position `at` and an x `reach`. It creates the rider with scale 2 at `at` and parents it under the bike with `Under`. It gives the rider a fixed box, center (0, 0.375, 0) and size (0.25, 0.75, 1). It puts the health quad at `at` plus (0, 3, 0) and the attack zone at `at` plus (reach, 1, 0), with a box of (2.4, 1, 1.5). All of these offsets are taken along world axes. That suits the fat-guy scene, whose roots have a yaw of 0 or 90. The heavy scene's roots are rotated (270, 90, 0), though, and its rivals get the same world-axis layout and the fat-guy box sizes with only the reach changed to ±1.55. The rider's box and attack zone therefore probably sit on the wrong axes relative to the turned model, and the reach toward the road is not where the heavy scene expects it.

My plan is to keep one helper but let each caller describe its own geometry. The helper will take an `aligned` flag, a body box center and size, the attack zone's place and size, and the health quad's place. A small local function `Part` creates each piece except the shadow. When `aligned` is true it does what happens today: it places the piece at the bike's world position plus the offset and then parents it. When `aligned` is false it creates the piece directly as a child of the bike, at that local position, so offsets follow the root's rotated axes. The other option is to keep world placement and work out world offsets for the heavy scene by hand. That would hide the rotation inside the numbers and still leave the rider's own orientation unrelated to the root, so I prefer the flag.

For the fat-guy scene I pass the current numbers unchanged: body box (0, 0.375, 0) and (0.25, 0.75, 1), limb at (±1.5, 1, 0) with (2.4, 1, 1.5), quad at (0, 3, 0). Because `at` there was always the bike's own position, `bike.transform.position + offset` gives the same world spots as before, so that scene should not move at all. I'll say so in the comment and keep the summary honest about the two layouts.

For the heavy scene I'll note in a comment that local +y is world -x and local +z is up. With that, the body box is center (0, 0, 0.4) and size (1, 0.5, 0.8), and the quad goes at local (0, 0, 3), which is above the rider. The limb goes at local (0, -1.55, 0.8) for the left side and (0, 1.55, 0.8) for the right side, with a box of (2, 2.1, 1). The sign flips compared with the old world-x reach, because local -y points toward world +x. Getting that sign wrong would send each attack zone away from the road, so I need to check it carefully. I'll also move walkingStraight1 from z 1200 to z -300, which puts that thug early in the run.

Nothing else in the helper changes. The shadow, Rigidbody, sound, Animation, `Opponentendless`, `Limb` clips and `endlessAttack` wiring stay as they are, and the helper still returns the rider transform. The callers use `bikes[side, slot]` and the translate scripts the same way. Other heavy-scene fixes are going in alongside this one, to `trackEndless`'s death flag, the stamina refill and the attack statics. They are separate changes, but they touch the same run, so I should look at them together.

A test on the heavy scene should pin the behaviour down. It should wait until the rivals come level, steer the rider into their lane (around x 4.5) and check that blows land: the hit counter rises and the health bar shows. It should also check that the rider crashes after enough hits, losing a chance, and that skipping gets him up again. A fat-guy test with unchanged behaviour would confirm the aligned path still matches today's layout.